Pressing help on a control that has no Tag, when its parent does have one, crashes or opens nothing, even though the parent's Tag names a help file. The help dialogs also stay in memory after they close. Help should fall back to the parent's topic reliably, and closed dialogs should free their resources.

The help handler enters its branch when either the active control's Tag or its parent's Tag is non-null. Inside, it checks only whether the control has a non-empty Name. Most controls have a name, so a named control with a null Tag takes the first branch. Convert.ToString then returns an empty string, and the parent's Tag is never used. The else branch calls Parent.Tag.ToString(), which throws a NullReferenceException when the parent's Tag is null. I will require the control's own Tag to be non-null before using it. I will switch the parent check to Convert.ToString, which treats null as empty. That is simpler than adding a separate null guard and matches how the strings are read elsewhere.

Both frmHelpShow instances, the FAQ one and the file-help one, open through ShowDialog. A modal form is hidden when it closes, not disposed. I will call Dispose right after ShowDialog returns. A using block would also work, but an explicit call keeps the change minimal. A test should cover a named control with a null Tag inside a tagged parent and expect the parent's help file. A second case should have the parent's Tag null and expect no exception.